The OUYA in-game menu's score code is hard to read. The final-score and highscore logic and the time formatter use throwaway names like num, num2, num3 and num4, and build the "Highscore:" line in a roundabout way. I want this tidied to match the touch-screen menu manager, which is being cleaned the same way, so both stay easy to compare and maintain. Nothing the player sees should change.

Right now the final-score branch reads the stored best from Preferences.getCurrentHighscore into a float named num, with an explicit float cast. It compares survivalTime against it with a strict greater-than, so a tie keeps the old best. When the best is not beaten, it builds the caption with string.Concat over an object array holding the label and FormatSeconds(num). FormatSeconds truncates elapsed times 100 into an int and splits it into minutes (divide by 6000), seconds (mod 6000, divide by 100) and hundredths (mod 100). It formats them with "{0:00}:{1:00}.{2:00}". The logic is fine. The names and the object-array concat just hide what it does.

I'll rename to highscore, hundredths, minutes, secs and hunds, and drop the cast. The getter probably already returns a float or something that widens to it implicitly, so this needs a compile check. I'll replace the concat with plain string addition; FormatSeconds returns a string, so the text comes out the same. I'm deliberately matching the names in InGameMenuManager, which gets the same edit, rather than pulling FormatSeconds into a shared helper. That keeps this a pure rename with no new dependencies. A test should pin FormatSeconds output, for example 0 giving "00:00.00" and 61.5 giving "01:01.50". It should also check that the highscore caption text and the strict tie behaviour stay as they are.